Several test classes need the same helpers. These helpers send a server call and wait for its answer, simulate a second launch on the same data folder, boot a user who is past the tutorial to the normal map, and click an object the way the event system does. Each class today keeps its own private copy, or can't use the helpers at all. I want these helpers written once and shared by every test class built on the common test base, so new map and scenario tests can reuse them without copying code.

Right now the map test class holds private copies of Send, BootToNormalMap and Click, and TitleBootTests has its own private Relaunch. BootToNormalMap repeats Relaunch's two steps inline: Engine.Reset followed by CryptographicProtection.CleraLocalMemoryUUId. Because these are private, any new test class that wants to reach the normal map or click UI has to copy them. The common base already owns Boot and LoadTitle, so that is the natural home. I'll move all four there as protected static. BootToNormalMap will call Relaunch, so the relaunch sequence exists in only one place. The base file also needs a using for UnityEngine.EventSystems, since Click uses ExecuteEvents and PointerEventData. Keeping the helpers static matches Send and Click. BootToNormalMap calls no instance members of the base, so it can be static too.

Making these protected rather than public keeps them as test-only tooling inside the hierarchy. A separate static utility class would also work, but it would have to reach Boot, which lives on the base. I'll remove the private copies from both derived classes so nothing shadows the base versions. The existing tests act as the check. The title relaunch tests and the normal-map stage-list test should behave exactly as before, since each helper body moves unchanged and only Relaunch gets factored out. I should also probably check whether other test classes define a private Send or Click of their own that would now hide the inherited ones.